When staff take room-category items for a reservation, the allowance check counts every item already taken on that reservation, not just the same item. So taking one item can be refused because a different item was taken. A request with no valid reservation should go to the validation error page and leave stock untouched. A request for all the remaining stock should be refused, the same way complimentary items already are.

In addRoom_Category_Item_Reservation, orddredItems sums Item_Quantity over every Room_Category_Item_Reservation row with the same Reservation_Id. An earlier row for another RC item therefore eats into this item's allowance. I am narrowing the filter to rows that also match RC_Item_Id. The stock test currently refuses only when quantityA is 0 or the request is larger than quantityA. Complimentary items now refuse when the request is greater than or equal to stock. For consistency I want room-category takes to refuse an exact match too, with iQ and iN reporting the stock. A save that fails, such as one with Reservation_Id 0, must not lower stock. That probably means the item edit has to run only after the reservation row is saved, as is now done for purchased items. The controller also gets the session guard that the other item controllers are getting.

The tests need to pin all of this down. In TakingWithinTheAllowanceLowersStock I seed a second category item, "Suite towel", and a reservation of 3 of it on reservation 1. Taking 2 of the first item must still succeed, leaving stock at 8 and the reservation row for RC_Item_Id 1 at 2. A take with Reservation_Id 0 must redirect to validationError on Error and leave stock at 8. In the refusal test, I set stock to 2 and request 2. That must be refused, report iQ 2 and "Soap", and save no reservation row.